The file-location database code misbehaves in several places. A failed move of an old database to the new location is logged and then quietly replaced by a fresh, empty database, even though the comments say such a failure should end construction. A database path shorter than the file name crashes the folder calculation. The embedded schema rejects the CommonDocuments location. Chained base locations read the wrong attributes. NewTempDirectory hands back a file path instead of a real folder. Each of these should behave as intended, so that data is not silently lost and valid configurations load.

In the constructor, when the database XML does not exist, the code walks `oldLocationsToMove` and tries to move an old database into place. Inside that loop, a move that fails while `uiDbXml` still does not exist rethrows. The comment there says that error should end construction. But the rethrow lands in the outer `catch( Exception ex )` of the same iteration, which logs "File path error" and, going by its comment, lets the code below build a fresh database. So a failed move quietly drops the user's old data. I want to mark that case with a local flag set just before the inner `throw`, and have the outer catch rethrow when the flag is set. Its other cases, errors while resolving or checking an old location, still log and stop the search. A separate exception type would also work, but the flag keeps the original exception and stack intact and touches only this method.

Later, `uriDbDir` is built by taking `filePath.OriginalString` and cutting `uiDbXml.Name.Length` characters off the end. If the original string is shorter than the file name, for example a relative path that resolves differently from what it looks like, the length goes negative and `Substring` throws. I can clamp the length at zero with `Math.Max`. The worst result is then an empty relative folder, which is better than the constructor failing. The absolute or relative kind is still taken from `filePath.IsAbsoluteUri`.

The embedded XSD enumerates the allowed location names but leaves out `CommonDocuments`. Probably the `Location` enum and the resolver switch already handle that value, so a database that uses it fails validation for no reason. I still need to confirm that before adding the enumeration entry.

In the loop that follows base-location chains, the next namespace and local name are read with `GetNamespace` and `GetLocalName` on `xBaseLocation`. Those read the element's own identity, not the base it points to, so the walk probably never moves forward, or it checks the wrong pair for cycles in `nstuple` and `nltuple`. Switching to `GetBaseNamespace` and `GetBaseLocalName` fixes the chain. I need to check that those helpers exist and read the base attributes.

For `Location.NewTempDirectory`, `Path.GetTempFileName()` creates an empty file, and the code just appends a separator to its path. Anything that later writes into that "folder" fails because a file sits there. I will delete the temp file and create a folder with the same name. That keeps the unique name without inventing my own naming scheme, with only a small window between the delete and the create.

Tests should cover these points. A failed move must make construction throw rather than produce an empty database. A very short relative path must not crash. A database using `CommonDocuments` must validate. A two-level base chain must resolve to the right final entry. `NewTempDirectory` must return a path that exists as a folder and can be written into.